Several scenes still come up with references left empty. In battle, the leader tap float has no chain-drop rows, and a beaten enemy's drops have no panel to appear on. The evolution page of the deck screen has only four drop slots where it needs seven, spread like the compose page. The rage cut-in debug scene (Debug_IKariScene) cannot play at all, because its manager's parts are unwired. BattleTest's tutorial-finished flag is applied only after the scenes are built, which is probably too late for code that reads it on startup. All of these should work when opened.

This table tells SceneBuilder how to wire each scene. Every entry names an owner (a scene root, or a class and field), a path, and the components expected at that path. Some objects are still missing. The leader tap float under GameViewController has no rensaDropView1–3. EnemyManager.panelBattle points nowhere, so a beaten drop enemy's coins and treasure boxes have no parent. Issue 11's tests look for them under "PanelBattle/item_coin" and "PanelBattle/takara_bronze". I'll give the float three rows, each a GameFloatRensaDropViewController. I'll point panelBattle at "../../PanelBattle", the battle panel where the enemies stand, and give it no components of its own.

The evolution page's drop areas are too few. DeckSinkaPageViewController.dropareas only has droparea0 to droparea3, with the row at y=100 at x = -52, 0 and 52. The compose page has seven slots, with a row at -130, -78, -26, 26, 78, 130. I'll make the evolution page match: droparea0 stays at 0,170, and droparea1 to droparea6 take the six row positions, each with the same 48×48 collider. Whatever indexes the list by slot then finds seven entries.

Debug_IKariScene gets its own block. It needs an IkariCamera. OugiManager exists only in this scene, so its gameManager must stay empty. I'll say so with a null path and null components instead of letting the builder guess. Each OugiManager field sits on its own object: bg, wave (with a child "Wave" sprite), text1 and text2, white, up and down, chara1 and chara2, zancnt, and slider. Each gets its script, plus a UISprite where the code draws, except zancnt, slider (a UISlider instead) and wave (whose sprite is on the child "Wave"). ZanCount's zan and num and TimeBarControl's bar are on their own objects. Bg, IkariText, Chara1 and Chara2 each call back the manager through ikaricomponent, so that field points to "..", the object the part hangs under.

Then there is the Held table. Today Open builds RootScene and the script's scene first. Only then does it find "RootManager" by path and set questTutorialFinished by reflection. Any Awake that runs while the scene is built probably sees the flag still false, so the battle would start down the tutorial path. The builder already accepts "Component field=value" in a component spec, as the Transform localPosition entries use. The cleaner fix is to express the flag as an ordinary line: ("RootScene", "RootManager", "RootManager questTutorialFinished=true"). I'll replace Held with a ForScript table of (script, line) pairs. Open adds a pair's line to SceneBuilder.Extra when that script is among the opened ones. This happens before BuildScene("RootScene"), so the value goes in as the object is made. The reflection loop after building goes away, and one setting mechanism covers everything.

Edge cases: when no scene is given, ForScript adds nothing, as the old loop skipped too. A null scripts array is treated as empty. A script-only line must not leak into other tests. Adding to Extra only inside Open keeps it scoped, as long as Extra is reset per open; that still needs a check.

Tests should pin these down. BattleTest should come up on quest 1 with its first battle on screen, a full board, and no errors. The rage cut-in should count only swipes of 50 pixels or more, turn the wave toward the swipe, and fade out to a reset state with no game manager. A beaten drop enemy should leave coins and boxes on PanelBattle while the other enemy leaves nothing.